In the PVP battle record dialog, paging drops the last partial page of records. For example, with 25 records and pages of 10, only two pages can be loaded and the final 5 records never appear. All records should be reachable by paging.

Right now Set_BattleRecordInit sets last_page to total_battle_records_num divided by PVP_PAGE_BATTLERECORD_NUM using integer division, so it truncates. OnClick_NextPage returns once last_page is less than cur_page. With 25 records, last_page is 2, so pages 1 and 2 load and the request for page 3, which holds the last 5 records, is refused. With an exact multiple like 20 the result happens to be right, which is probably why the bug slipped by.

The fix is to round up with the usual (n + size − 1) / size form. That keeps everything in integers and avoids a float ceiling and its casts. I'll also update the comments in both methods so the example reads 3 pages for 25 records. Zero records gives last_page 0, the same as today. A test should check that 25, 20, 1 and 0 records give last pages of 3, 2, 1 and 0, and that next-page stops right after the last page.